Two of the level-loading tests each repeat the same setup. They start the test game, read the bundled level_1.json, swap one piece of its text, and write the result where a downloaded level 1 is read first. The copies differ only in the text being swapped. Each new test of this kind means pasting the paths again, and a change to where levels live has to be made in several places. I want that setup written once and shared, with the tests keeping their current behaviour.

Right now AnUnknownPropertyStopsTheLoad and AChargeKeyIsAcceptedAndLeavesTheFourthStarAsItIs open with the same three steps. Each calls TestGame.Start(), reads src/Resources/Levels/level_1.json under TestGame.Root, applies a single Replace, and writes the text to level_1.dat in UnityEngine.Application.persistentDataPath. The only difference is the pair of strings passed to Replace. The first test turns "maxMoves" into "noSuchSetting". The second adds star4 and chargeColumnBlaster after star3. After that, each test calls TiledExportLevelFactory().LoadLevel(1) and checks the error message or StarFour.

I plan to move those steps into a private static helper in the test class. It takes the old text and the new text, and each test calls it with its own pair. I'm keeping the helper narrow, tied to level 1 and to a single replacement. Both callers need exactly that, and adding a level number or a list of edits would be guessing at needs nobody has yet. TestGame.Start() stays inside the helper so it still runs before persistentDataPath is used, and that order matters.

The assertions stay the same, and no production code changes. One risk is that Replace silently does nothing when the old text isn't in the file. A test could then pass or fail for the wrong reason. The helper doesn't check for this, just as the current inline code doesn't. I'll leave it as it is, but it's worth keeping in mind. The two existing tests already cover the behaviour, so no new test is needed. They must still fail on "noSuchSetting" and still report 2000 for StarFour.